Reading `Path` throws an index-out-of-range exception when DecryptedPassword is non-empty but has fewer than three separator-delimited fields, for example "pw|x". Such values should give an empty path rather than crash whoever reads the property.

Right now the `Path` getter only checks that DecryptedPassword is not null or empty. It then splits on `_separator` and takes element 2. The doc comment even says a non-empty value must have at least three fields. That assumption breaks for stored values like "pw" or "pw|x", where indexing [2] throws. The simplest fix is to also require that the split yields more than two parts before indexing, and otherwise leave `path` as string.Empty, which is already its default. The comment then changes to say the property is empty when there are fewer than three fields.

This does split twice. I could cache the array, but keeping the existing shape is fine for a small getter. Other field getters in this class probably index the same way, so they still need a look.

Tests should cover:
- "pw|x|C:\\img" returns "C:\\img".
- "pw|x" and "pw" return empty.
- A null or empty DecryptedPassword returns empty.